When editing a z/OS user-defined distinct type, several properties go wrong. A length the user types in, or the length loaded from the catalog, is thrown away whenever the property grid re-evaluates which fields are visible. LOB sizes given in MB or GB can produce a negative or wrapped byte count instead of a capped maximum. After the source type changes to DECFLOAT, the precision is taken from the incoming value rather than the precision just worked out. Length should persist across re-filtering, byte sizes should stay valid up to the LOB limit, and DECFLOAT precision should be correct.

The "Length" case of the property filter does more than decide visibility. It first sets `this.Length = this._originalLength` and then clamps Length to the limit of the current source type, such as MAX_CHAR for BINARY or MAX_DBCLOB for DBCLOB. The constructor that builds the object from `trlObject` sets Length but never sets `_originalLength`, so a type loaded from the catalog probably has its length replaced by a stale or default value the first time the filter runs. Any edit the user makes between filter calls is also lost, because the filter restores the older value over it.

I'll reverse the direction. The filter should record the current Length into `_originalLength` and then clamp it, so the value the user or the catalog supplied is the one carried forward. The catalog constructor should also start `_originalLength` equal to Length so the field has a sensible value from the start. The Clone-only constructor's comment says the filter resets Length to `_originalLength`, which will no longer be true, so I'll cut it down to "Used only by Clone." The filter still clamps, so it still changes state, and its comment needs to say that.

The byte-size getter multiplies an int Length by 1024, 1024², or 1024³ in int arithmetic, so the Mb and Gb cases, and even Kb for a large enough Length, can overflow. I'll do the multiplication in long, cap it at MAX_LOB, and cast back to int. That keeps the int return type and clamps to the limit the rest of the code already uses. In the DECFLOAT branch, `_precision` is set (to 34 in one path) and then overwritten with `GetInt(value)`, which parses the value being assigned rather than the precision. The clamp against MAX_DECFLOAT_PRECISION should apply to `_precision` itself.

Tests should cover these cases. A catalog-loaded type keeps its Length after the filter runs. An edited Length survives a later filter call, and BINARY or DBCLOB still clamp to their limits. A Gb unit with a small Length returns MAX_LOB rather than a negative number. Switching to DECFLOAT leaves the precision at or below MAX_DECFLOAT_PRECISION and not derived from the assigned value.